The list and lookup endpoints in this controller take a caller-supplied filter string and glue it straight onto their SELECT text. A filter that is not a plain condition then changes the statement itself rather than just narrowing the rows. Filter values should reach the database as parameters, and anything that is not a simple column/operator/value condition should be refused. The process-exchange detail lookup only ever needs a numeric main id and should accept nothing else. Separately, bills saved here are stamped with year 2011, period 1. They should carry the current year and month.

Today each list action (station in/out bills, entrust in/out, routing, ICMO, process exchange) builds its SELECT by appending sWhere to a "where 1 = 1" prefix. It passes the result to the two-argument RunProcReturn. The group and source lookups do the same with the filter placed between "HStopflag=0" and an "Order by HItemID" tail. Whatever text the client sends therefore becomes part of the statement. Escaping, as done elsewhere with SqlEscape, doesn't help here, because sWhere is a whole clause and not a single value.

ClsCN now has an overload that takes the base SQL, the caller's condition and a tail separately. It tokenizes the condition into column names, comparison operators (= <> != < > <= >= like), and/or/not, parentheses and literal values. It turns each quoted string or number into a parameter @w0, @w1 and so on, wraps the result as " and (...)", and appends the tail. Per its comment, an empty condition yields nothing and a condition it can't read yields null. So I route these controllers through that overload instead of reinventing parsing in each action. Filters of the form " and col = 'x'" fit the accepted grammar. Keeping the ORDER BY as the tail argument matters, because putting it inside sWhere would make the condition unparseable.

The process-exchange sub-query is different. It ends in "hmainid = ", and sWhere there is just an id, not a clause. Passing it through the condition parser would not fit. Converting it with Pub_Class.ClsPub.isLong before concatenation is simpler and limits the value to a number. A non-numeric input probably becomes 0 and yields no rows, which is acceptable for a detail lookup. I still need to check what isLong returns for junk.

Edge cases follow from that. When the filter is rejected, ds comes back null instead of an exception being thrown. I need to check that each action's code after the try block handles a null DataSet and reports an empty or failed result rather than dereferencing it. Filters that used to work but use constructs outside the grammar, such as IN lists, functions, or BETWEEN, will now be refused. I should probably check what the front end actually sends for these lists. Negative and decimal numbers are covered by the number token, and N'...' strings are accepted.

The bill save currently hard-codes HYear = 2011 and HPeriod = 1. Period reporting keyed on those columns will be wrong for every real bill. Using DateTime.Now.Year and DateTime.Now.Month matches how the rest of the save path stamps dates, with no accounting-period lookup. If a proper period table exists, it could replace this later, but the current month is the evident intent.

Tests should pin the save behaviour. A saved station-in bill should have HYear*100+HPeriod equal to the current year*100+month, checked across all rows the test creates. For the lists, a normal " and col = 'value'" filter should still return the same rows as before, and an empty filter should return everything. A filter carrying extra statement text should produce no data rather than run. The sub-query should accept a numeric id and return nothing useful for a non-numeric one.